The check for whether an IK exists as a Pflegekasse should give the same answer as the Pflegekassen selection in the insurer administration. A Pflegekasse that the user can pick there, such as a freshly created one of Kassenart 200, should also be accepted when a customer is saved.

Today `isPflegeKassenIKExists` hands the question to `PflegeKassen.isPflegeKassenIKExists`, which is separate from the Kassen rows that KassenVerwaltungsForm.IsPflege filters. That selection counts Kassenart 200, 201 and 99 as Pflegekasse. The two can disagree: a Kasse inserted as Kassenart 200 through `DoInsertKassen` is offered in the selection, yet the existence check may reject it. I decide against keeping the delegation and syncing the other source. Instead I query the Kassen table directly through the class's own `lade` helper with a parameterised `KassenIK = @ik AND KassenArt IN (200, 201, 99)` and return `Any()`. That way the definition lives next to the data the selection reads, and I document the criterion in the summary.

Edge cases: an IK that exists only as an ordinary Kasse (Kassenart 1) must give false, and so must an unknown IK. I don't add an IsValid filter, because I'm not sure the selection applies one. Callers of `PflegeKassen.isPflegeKassenIKExists` elsewhere still need a look. A test should create one Kasse with Kassenart 1 and one with Kassenart 200, like the new customer test, and check that only the Pflegekasse is accepted.